The master data file keeps the user password exactly as it was typed, so anyone who opens the file can read it. The password should no longer appear in the file in readable form. Entering and changing the password must still work, an empty password must still mean "no password", and files saved earlier with a readable password must keep opening with that password.

Today WriteUserPassword puts strPassword straight into the ExtraText2 column of the first General row and then calls PasswordModuleNeedsToUpdateMasterDataBase. Password_Enter and Password_Change compare the typed text with that stored string using a plain inequality. The file therefore holds the password as typed. I want to store a one-way value instead. I plan a per-password random salt of 16 bytes and a key derived with Rfc2898DeriveBytes at 10000 iterations, taking 32 bytes. Both go into the column as base 64, written as salt, a colon, then hash. That gives a fixed shape: 24 characters, a colon, then 44. The salt makes the same password produce different stored values, and because nothing is encrypted, no key has to live anywhere.

Comparison moves into one static helper, IsPasswordMatch, and both dialogs call it in place of their direct compare. The helper splits on the colon and recomputes the hash with the stored salt. If the value does not have two parts with a 24-character first part, it is a legacy value and gets compared as typed. An empty password must stay empty rather than be hashed, so "no password" keeps its meaning. A test should write "secret", assert that the stored value does not contain it, and then check that both dialogs accept the right password against that stored value.